Several names in the box-access layer misstate what they do or are misspelled, which makes the code harder to read and search. The helper that resolves a box's number from its uid or id is named as if it returned general box info, though its result is only ever stored as a box number. The server-call helper carries a bare numeric suffix that says nothing about how it differs from other call helpers. The SignalR "server initialize" event and a heartbeat handler have typos. I want these names to say what they mean, with no change in behaviour.

Today every path that needs a box number calls GetBoxInfo with a uid or id inside a try block and assigns the result straight to BoxNo or a local boxNo. The comments around two of those calls already talk about the lookup in terms of BoxNo. If it fails, the item is either dropped by the filter or keeps its old value. So the method's only job at these call sites is to produce a box number, and the name "Info" suggests a richer object that a reader would then go looking for. The address tag operations, the device tag, monitor and history calls in other files, and the alarm count query all go through accessor.CallServer1. The "1" tells a reader nothing. I think the intent is the overload that takes a typed helper descriptor plus args and an optional session id. I'll rename it to say that.

The cause is just naming drift: the names were never corrected and have since spread across many call sites. I could keep the old names as thin forwarding members marked obsolete. But these helpers look internal to the project, and a compatibility layer would leave two spellings in use for no benefit. A straight rename of the definitions and every caller keeps things simple, and the compiler finds any caller I miss. For the SignalR client I'm renaming the ServerInitialzeEvent declaration and the ClientServerInitialzeEvent handler together. The comment explaining that the AsyncManualResetEvent is set by that handler has to follow, so it doesn't point at a name that no longer exists. The same goes for MainServiceSignalrClientHeartbeartResponseEvent. The public MainServerHeartbeartResponse event that handler raises keeps its spelling for now. Renaming it would affect outside subscribers, and that needs a separate look.

Nothing about behaviour should move. The try/catch around each box-number lookup stays as it is, and so does the trace-level logging on failure. The 400 checks that parse the server error code into ErrorCode, and the 425 handling for monitor start and stop, are unchanged. The arguments passed to the call helper are identical, including the session id, and ConfigureAwait usage is left exactly as each site has it today. The only risk is an event handler that gets subscribed under one name and unsubscribed under another. That would leak handlers or double-fire. So I'll check that the += and -= pairs for the initialize event still name the same method in both the connect and the dispose paths.

Beyond this file, the call helper's definition on the accessor, the box-number method's definition, and the SignalR client's event declaration all need to change. So does every other file using CallServer1, which probably includes more helpers than the ones I've already touched. A full build plus a search for the old identifiers, including inside comments, should show the rename is complete.

A test should pin down that the initialize event still sets the per-URL reset event, so that waiting on connection start still completes. It should also show that disposing a client detaches the handler. For the address tag calls, a stubbed accessor returning 400 should still yield the parsed error code. A failed box-number lookup should still leave the item out of the raised event rather than stop the rest of the batch.